PGP key fingerprints come out wrong when any byte is below 0x10, because those bytes lose their leading zero. Signed messages also carry a bad literal-data length when the content has non-ASCII characters, such as "Blåbærsyltetøy". Fingerprints and signed output must both be correct.

The fingerprint loops in the helpers format each byte with ToString("X"). That drops the leading zero for any byte under 0x10, so the hex string comes out short, can be ambiguous, and does not match the standard fingerprint. The sibling key-pair code uses the same loop and needs the same fix. I considered switching to BitConverter.ToString with the dashes removed. I will keep the StringBuilder loops and use "X2", which is the smallest change and produces identical output. In the signing path, literalDataGenerator.Open receives file.Length, which counts UTF-16 characters. The data actually written is Encoding.UTF8.GetBytes(file), so the declared length is too short whenever the text has multi-byte characters.

I will pass Encoding.UTF8.GetByteCount(file) so the declared length matches the bytes that are written. Tests should cover a signed upload whose payload contains non-ASCII characters. They should also check that the fingerprint in the generated key pair equals the BitConverter hex of the public key's GetFingerprint(). That needs a BouncyCastle using in the test file.